The hub offers no way to see which files a layer's repository holds, so users have to go to the repository itself. A query that lists a layer's files, together with the branch they come from, is wanted. An unknown layer should give a clear "LayerNotFound" error.

The hub already runs commands like Layers.Add, which ties a layer to a repository. Nothing yet returns that repository's contents through the hub. I plan to expose this as "Hub.Layers.Files.Query", taking a LayerId. It resolves the layer, reads the repository, and returns the Branch along with a Files collection whose entries carry a Path. This follows the naming of the other Hub queries. Returning the branch matters because the file list only means something relative to a branch. The test fixture's repo is on "dev" and contains a single "a.txt", so the expected results are exact.

The test creates a fresh layer with a random name to avoid collisions. It asserts that the branch is "dev" and that the paths are exactly ["a.txt"], so nothing extra can leak in. It also uses an id that does not exist, layer + 1000, and checks that the query returns the LayerNotFound error rather than throwing. The handler itself probably needs registering wherever the other Hub commands are wired.